Several string properties on the Aurora UI controls throw a NullReferenceException when they are read before anything has been assigned or bound to them. This affects ApplicationDescription, ApplicationName, WorkspaceTitle and the attached PropertyName getter. A property that was never set should simply read back as null. Reading an unset property is an ordinary thing for XAML, bindings and calling code to do, and it should not crash.

Today the getters for ApplicationDescription, ApplicationName and WorkspaceTitle return GetValue(...).ToString(). The static GetPropertyName helper does the same with target.GetValue(PropertyNameProperty). When the property has never been set, the stored value is null, so calling ToString on it throws. The existing comments even admit this. The fix I want is a direct cast to string instead of ToString. A null stays null, and a stored string comes back unchanged. I prefer the cast over something like a null-conditional with an empty-string fallback because a fallback would hide the difference between "never set" and "set to empty". Null is the honest answer here. One edge case: a non-string value stored in one of these properties would now throw InvalidCastException, where ToString would have converted it. The setters only take strings, so that seems unlikely, but it is worth checking how the properties are registered. The comments need to say "returns null" now. A test should read each property, and GetPropertyName, on a fresh object and expect null. It should then set a value and expect the same string back.